When the compare and column-replace jobs record a cell's original content as a note, every note is anchored at the sheet's top-left cell instead of the changed cell. A second changed cell, such as B2 after A1, does not get its own note. Each changed cell should carry its own "原始内容：…" note.

Right now the compare task and `ColumnReplaceProvider.Annotate` each build their own comment. Both call `CreateCellComment` with a bare `CreateClientAnchor()` whose row and column are left at zero. The drawing layer probably takes the comment's position from that anchor, so every note points at A1. The second note then either collides with the first or lands on the wrong cell. Because the two copies are identical, I'd rather fix this once than patch both.

I'll move the logic into a `SetNote` extension on `ICell` in `ExcelExtensions`. It anchors `Col1`/`Row1` at the cell itself and spans a few columns and rows to the right and down, so the box has room. It calls `RemoveCellComment` first, so an existing note is replaced rather than causing a duplicate conflict. Both callers then become one-liners, and the compare task needs the `CalraZo.Utils.Utils` using, which is probably the extension's namespace. A test should change both A1 and B2 and check that each cell carries its own "原始内容：" text.